The à la carte fee code builds its service results in its own way. This file uses a private wrapper around the raw ServiceOperationResult constructor, and the crm service does the same with another helper. The kiosk reads list results through an extension bound to one list type, and the crm service keeps a DbContext it never uses. As a result, success and failure results are made in several different ways, and a reader has to check each one. The fee results should be built the standard way, with unchanged messages, data and success flags, so all callers see consistent results.

Right now AlacarteDepBaglantiHesapla and the fee-reading method below it both go through a private helper, UcretSonucu. It calls the five-argument ServiceOperationResult constructor with the success flag, a second flag computed as basarili && mesajlar.Length > 0, the view, the messages and null. There are three failure paths: no table chosen (a null reservation or RestoranBolumMasaTanimId == 0), no AlacarteDepBaglanti link found anywhere along the table/section/restaurant chain, and no row in alacartedepbaglantiview for the reservation. Each passes false, null and one Turkish message. The two success paths pass true and the view. One has no message and the other has the "eklendi"/"güncellendi" line with the amount and department name.

ServiceOperationResult already has a Basarili(data, params mesajlar) factory. It constructs with true, mesajlar.Length > 0, data, mesajlar and null, which is exactly what UcretSonucu produces when basarili is true. So the success paths can call Basarili directly with no change in behaviour. For the failures I want Basarisiz with a one-element message array. Before I rely on it I still need to read that factory and confirm it leaves the data null and sets the second flag to false the way the helper does today. Once both factories cover these cases, UcretSonucu has no reason to exist, and deleting it removes a second, private way of expressing the same result shapes.

I could keep UcretSonucu and simply have it call the factories. That would still leave a local dialect of result construction in this file for anyone else to copy. The crm service has the same problem: its Sonuc helper calls the raw constructor with true, false and the list. It should use Basarili(liste.ToList()). With no messages, Basarili's second flag comes out false, so the value stays the same. That service also has an extension class, CrmAlacarteSonucUzanti, which exists only so the kiosk can call a typed GetData on a List<RestoranBolumMasaTanim> result. I'm moving that typed accessor onto ServiceOperationResult as a generic instance method. The kiosk's call keeps compiling because an instance method takes precedence over an extension, and the extension can then go away. The service's DbContext field is never read, since everything goes through Interface.Data. I'm dropping the field but keeping the constructor parameter, so the callers that construct it don't need to change.

Edge cases: the message strings have to stay character for character the same, because screens show them, and that includes the restoran interpolation, which can be null when the chain is empty. The typed accessor casts through object, so a wrong type argument still throws an invalid cast, as the extension did.

For tests, I'd pin down that each of the three failure paths gives an unsuccessful result with null data and exactly its message, and that the first success path returns the view with no pending messages. The saved-fee success path should carry its single message with the messages flag set. Finally, the kiosk's list read should return the same list through the generic accessor.